Callers want to report exceptions with the argument names severity, flow and parameter on Telemetry, and severity, flow and properties on the extension method. Today these names do not exist, so such calls fail to compile. The defaults should stay Error severity and Unspecified flow.

Today the Telemetry.TrackException overloads and the Exception extension take severityLevel, exceptionFlow, property1 and properties, so calls like flow: ExceptionFlow.Show or severity: SeverityLevel.Warning do not compile. I am adding a Telemetry overload with nullable severity and flow, defaulting to null, and a trailing params parameter named parameter. It maps null to SeverityLevel.Error and ExceptionFlow.Unspecified and forwards to the existing overload. The extension gets a matching overload with severity, flow and properties that calls it. Making the two nullable keeps purely positional calls on the existing non-nullable overloads, because those are the better conversion. Calls that use the new names reach the new overloads, and so does the extension's positional forwarding call, which passes nullable values. I am also moving the existing callers over to the new names.

The forwarding call passes a non-nullable SeverityLevel and ExceptionFlow. It probably binds to an existing overload taking those plus the properties, but I need to check that it does not resolve back to itself and recurse. I also need to check that a bare TrackException(ex) call is not ambiguous now that several overloads have all-optional tails. Tests should cover a positional call, a named-only call with defaults (expecting Error and Unspecified), and a call with properties reaching the tracked telemetry.